The user-import code in this data view has misleading names. The flag that is true when a username is already taken reads as "available", and a comment names a click handler that is probably not what the handler is called. Both should read correctly so nobody misreads the skip logic.

While reading records, the import counts rows in db.Users with a matching UserName and stores whether that count is above zero in isAvalable. When it is true, the loop continues. An existing username is skipped rather than updated, and its amount from the file is ignored. So the flag means the opposite of its name, and it is misspelled too. A reader could easily think available users get skipped. I'm renaming it to userExists, which says what the check actually tests. The condition, the CountAsync query and the continue stay exactly as they are.

The constructor comment says the shared DBContext serves every save in btnAdd_Click. I'm correcting it to btnAddUser_Click, which I believe is the handler's real name. I still need to confirm that against the handler and the XAML wiring. These are purely naming changes with no behavior change. No new test is needed beyond checking that an import with an existing username still skips that user.